The network transfer test has its own routine that writes a file of random data to the destination, reads it back, compares it and deletes it. The disk file test already writes, reads back and verifies a file. Keeping two copies of that logic invites drift in verification, stop handling and cleanup. The transfer test should run through the disk test's file routine, with the same sizes and results as before.

Today NetTransfer fills a 1 MB buffer from a Random seeded with Environment.TickCount and writes it iMB times. It then reseeds the same way and reads the file back chunk by chunk, comparing with SequenceEqual. It returns 1 on the first mismatch or on any exception, and 0 otherwise. It checks *isTestStopped in both loops and deletes the file when done. All of this is a narrower copy of what DiskFileTest already does for disk tests, so I am removing NetTransfer instead of keeping it in step by hand.

The network test's case 2 will call DiskFileTest on Path.Combine(strDest, strFile). It passes the size as (long)iSize << 20, so megabytes become bytes and the shift cannot overflow int. The remaining arguments are 0 and false, which probably select a plain single pass. I still need to check what those parameters mean, and whether DiskFileTest returns 0 and 1 the way NetTransfer did. I also need to confirm that it deletes the file afterwards and stops promptly when isTestStopped is set. A test should cover three cases against a writable share: a clean run returns 0 and leaves no file behind, an unreachable path returns a failure, and a stop request mid-write ends the test quickly.